The opponent screen before a PvP battle is an empty level today. The duel, revenge, world battle and random battle buttons lead nowhere: no rival is loaded, and no fleet or launch is shown. It should load the asked-for or server-picked rival, show his name and fleet, let ships be bombarded, and start the battle. The intro-level test also tacks on a bombard check against a hand-built object, which should be tested on the real screen instead.

The intro-level test currently does two unrelated things. After checking that the training battle starts with the right trainee name, it builds a bare GameObject with ShipData, BombardableComponent and a SelectOpponentUI added to another fresh object. It taps once before enableBombard, expecting nothing to happen, then taps again and expects the ship dead and listed in bombardedShips. Once SelectOpponentUI becomes a real screen, that setup no longer holds. Its Start subscribes to SingleOpponentLoadedEvent and either loads the asked opponent or sends findOpponent, so a stray instance would fire a server request in the middle of the intro test. Bombarding also now sinks through the boat's BoatUnit agentManager, and the bare object has no BoatUnit.

I could patch the ad-hoc object with a BoatUnit and agent, but that would keep testing a screen that the game never builds. Instead I'll drop the bombard half here and rename the test to what remains: the intro level, the trainee's name, the started battle, and no logged errors. Bombarding belongs with the new opponent-screen tests. There, it should cover the screen reached through GameManager's move: the rival loaded from BigDB or named by the server's reply, his non-king ships bombardable, a tap ignored until bombarding is enabled, and a bombarded ship left out of the launched battle's enemy boats.